On the extra-stage select screen, a stage listed under two effects plays only the first of them. EX-9 shows snow but never fire, and EX-12 shows cloud but never the bill. Pressing NEXT on such a stage should play both effects it is listed under.

In `Title_EX.PLANSwait`, the effect branches form one `else if` chain, so the first matching stage wins. The comment there even says so, citing EX-7 getting the storm and never the cloud. That is the cause. EX-8 gets storm but not snow. EX-9 gets snow but not fire. EX-12 gets cloud but not bill. EX-10 and EX-11 send only the bomber message and skip fire or bill. The fix is to turn each `else if` into an independent `if`, so every listed effect fires. I also rewrite the comment to say a stage listed twice gets both. I keep the per-effect stage lists as they are instead of regrouping them by stage, which keeps the change small.

For the test, I open the screen and click the EX-9 or EX-12 button. Then I press NEXT and run one frame. I collect which of Storm, Snow, Cloud, Fire and Bill are active, in that order. The result should be exactly the two expected names: Snow and Fire for EX-9, Cloud and Bill for EX-12. Checking only these five objects leaves out the bomber, since it is triggered by a message rather than by being made active.